In the PDF viewer GUI, errors are silently swallowed. This happens during page loading, during save, and for every toolbar action. The user gets no message and the viewer just stays unchanged. Save also quietly returns false. Failures should be reported to the user through the application's standard unexpected-exception handling, so problems become visible and diagnosable.

Today there are three bare catch blocks in this viewer. The one around the page setup, which ends by calling pdfPageView1_PageNumberChanged, only writes "Exception" to the console. The save path that calls Save(saveFileDialog1.FileName) returns false without saying why. ultraToolbarsManager1_ToolClick has an empty catch, and its doc comment even describes this as swallowing. The cause is simply that the exception object is never captured or passed on. The user sees nothing, and a console write is invisible in a GUI app.

I'll catch Exception ex in each spot and route it to GuiComponentAccessor.HandleUnexpectedException(this, ex). That helper is presumably how the rest of the GUI reports unexpected errors, so it's better than showing a MessageBox ad hoc here. Control flow stays the same: save still returns false after reporting, and toolbar actions still leave the viewer unchanged. I'll update the ToolClick summary so it no longer says exceptions are swallowed. A test should force Save to throw and check that it returns false and that the handler is invoked. It should do the same for a throwing toolbar action.